The syntax editor has several small faults. The find/replace and style editor dialogs are never disposed after they close, so their resources pile up over a session. Escape is not passed to the host like the other special keys. Cancelling the open-file dialog still tries to load whatever path the dialog held. If loading a file throws, custom highlighting stays switched off for the document. Each dialog should be cleaned up when it closes, Escape should reach the host first, a cancel should load nothing, and highlighting should always come back after a load attempt.

The find/replace handler shows `findReplaceForm` modally and then only nulls the field. `ssd` in the style editor method is treated the same way and is never disposed. A modal WinForms dialog is not disposed when it closes, so each call leaks a form and its handles until the finalizer runs. The comment already says the form is dropped after each run and rebuilt with the current options. Disposing it right after `ShowDialog` keeps that behaviour and frees the resources. I dispose before clearing the field. The field must be cleared anyway so the next call builds a fresh form, which means reusing a cached instance is not an option.

In `SyntaxEditor_KeyDown` one test is wrong. It compares `Control.ModifierKeys` against `Keys.Escape`. Escape is a key code, not a modifier, and `Keys.Escape` shares no bits with the modifier flags that `Control.ModifierKeys` returns. The test is meaningless: it never matches, so a plain Escape is never caught. The intent is clearly that Escape goes to the host first like F1–F24 and the navigation keys. I check `e.KeyCode == Keys.Escape` instead and update the comment to list Escape. The modifier checks and the numeric ranges for 112–135 and 33–47 stay as they are.

The open method ignores the result of `oDlg.ShowDialog`. On cancel, `FileName` still holds `m_sgRootPath`, and the overload's existence check then decides whether something gets loaded. A user who cancels should get nothing. So a result other than `DialogResult.OK` returns false before any encoding or load work starts. The same method in the Python editor gets the same check, so the two editors behave alike.

In the load overload, `CustomHighlightEnabled` is switched off before `Document.LoadFile`. It is turned back on only near the end, after `RaiseOnDocumentStateChanged`. If `LoadFile` throws, for example on an unreadable file or an encoding problem, highlighting stays off for good. Wrapping only the `LoadFile` call in try/finally restores the saved `bOrgCustomHighlightEnabled` whether the load succeeds or fails. Any outer handling of the exception is left as it is. Two odd things remain. First, `bOrgCustomHighlightEnabled` is read from `toDoc` before the null check. Second, the restore now happens before the encoding and state-change notifications rather than after them. The second one is harmless, since those steps don't depend on highlighting being off. I keep the null guard in the finally block to match the existing pattern.

The related files get the same treatment: the other dialogs and the file watcher are disposed, and the brush and string format in the tab drawing code are disposed. Tests should pin down several things. A cancelled open returns false and leaves the document unchanged. A load that throws still ends with custom highlighting back at its original value. Escape with no modifiers reaches the host's special-key handler and is marked handled when the host returns true. Opening find/replace twice gives a new, undisposed form each time.